The code no longer agrees on the name of the solid-fill brush kind. Drawing code compares against several names for it (SolidColorBrush, SolidColor, Solid), and these probably do not all match what the TypeBrush enumeration declares, so the project will not build. Solid fills for text, backgrounds, borders, shadows and the brush-on effect should all use one name and be recognised as solid again.

In this file, three places decide whether to paint a plain XSolidBrush rectangle built from SolidColor.ToXColor(1), and all three test for TypeBrush.SolidColorBrush. The first is the foreground check after MeasureString2 in the text path. The second is the background rectangle at real_left, real_top, real_width and real_height. The third is the background check before the rounded-rectangle drawing, which uses rrx and rry. Some of the other files use SolidColor or Solid for the same case, so the naming has drifted. I will settle on SolidBrush everywhere, which I expect matches the enumeration's current member, though I still need to confirm that. Adding aliases to the enum would also compile, but it would leave three spellings of one concept, so I prefer one name and a rename at every comparison. The gradient and other non-solid branches keep their current logic.

The same rename is needed in the other drawing paths: vector text for system fonts, the shadow alpha, the path fill, grid borders and the brush-on effect. I should also search the rest of the project for leftover spellings. A test should export a container with a solid foreground, a solid background and a rounded solid background, and check that each draws a filled rectangle in the brush's colour rather than falling through to another branch.